When the user types a check number and the check or debt lookup table has not been loaded yet, the control throws a null reference exception instead of simply finding nothing. Typing into the check number box should never crash. With no data available, it should behave as it does when no matching number exists.

For the Check bill type, the lookup calls TableCheck.Select with a prefix "like" filter sorted by vchecknum. For Debt, it calls TableDebt.Select the same way. Both properties can probably be null before their data is loaded, and then the Select call throws. The code right after each Select already guards with "foundRow != null && foundRow.Length > 0", so a null result is already treated as "no match". The simplest fix is to yield null when the table is missing and let that existing path handle it.

I read each property once into a local, tableCheck or tableDebt, then test that local. This avoids calling the getter twice, since it may do work or return something different on a second read. I leave the filter text, EscapeLikeValue, and the first-row-wins prefix behaviour as they are. A test should pin down two things. With a null TableCheck or TableDebt, typing a number does not throw and goes down the no-match branch. With a loaded table, typing 123 still selects 12300 over 12345.